The main window's event handlers have names that say nothing true about what they do. The handler behind the DVD button is named after invoices. The close icon's click handler is called CloseletteringPanel. The form's own mouse handlers are named after an unrelated picture box, and the load handler still uses a default designer name. Anyone reading the form's wiring or debugging a button is misled about which code runs. I want every handler in the main window renamed to match its control or event and what it does, and the behaviour to stay exactly the same.

The main form's code-behind works, but its handler names don't match what the handlers do. InvoicesLabelClick shows the DVD page. CylinderRoboPrinterLabelClick shows the CD page. InvoiceHistoryLinkClicked shows the Blu-ray page, and ManageInstallationLinkLinkClicked shows the video page. On the window itself, PbhideCursorMouseDown, PbhideCursorMouseMove and PbhideCursorMouseUp handle dragging the borderless form, PbDispensadorMouseDown is the empty Shown handler, and Form1Load is the Load handler. MinimizeLabelClick and CloseletteringPanel are the icon clicks. SubButtonLabelVisibility does not touch visibility at all: its comment says it puts the translated texts in place of the designer's untranslated ones.

Nothing here is broken at runtime. The problem is that the wiring reads like nonsense. "Shown += PbDispensadorMouseDown" suggests a mouse handler runs when the form appears. There is also a stale comment in the DVD handler that talks about "session data", although the line under it assigns ProgramManager.Settings.dvd to frmDVD.DvdMedia. I'll reword that comment so it talks about the medium's settings.

I'm choosing to rename only. The four page handlers repeat the same steps: remove the active form from contentPanel, clear frmActive, add the new one and show it. That invites folding them into one shared routine. I'm leaving that alone so the change stays a pure rename with no behaviour difference. For naming, the icon click handlers follow the existing IconMinimizeMouseEnter and IconCloseMouseLeave pattern and become IconMinimizeClick and IconCloseClick. The form-level events take the MainForm prefix plus the event name. The page handlers are named for what they show, ShowDvdPage, ShowCdPage, ShowBlurayPage and ShowVideoPage, instead of naming one control. They may be attached to more than one control, and the action is what matters. The text routine becomes ApplyTexts.

The Load order must stay exactly as it is. SubButtonLabelValue runs first, then the text routine, and only after that is frmActive set to frmMetro, so the first page appears already translated. SubButtonLabelValue and the Shown handler are both empty. I'm keeping them and their subscriptions so nothing changes in when things fire. The mouse-move handler's guard on the left button and the negated drag offset stay as they are.

Every subscription to a renamed method has to change with it, or the build fails. In the designer code that covers the minimize and close Click handlers and the form's Load, MouseUp, Shown, MouseDown and MouseMove. I also need to find where the four page handlers are attached to their buttons or links and update those subscriptions. I should search for any string references to the old names too, though there probably aren't any.

Because this is a rename, the compiler catches any subscription I miss. Beyond that, a smoke test should pin down that the behaviour is unchanged. Clicking close should exit the application, and minimize should minimize the window. Dragging the form with the left button should move it, and releasing any button should return the cursor to the arrow. Each page button should show its page with the right settings assigned: frmDVD.DvdMedia from Settings.dvd, frmCD.CdMedia from Settings.cd, and frmBluray.Settings from Settings.bd. The start page should still appear already translated.